The airport record code is full of bare numbers whose meaning is only clear from nearby comments or from memory: surface codes such as 1, 3 and 254, slot indices 0 to 3 for runway child records, record ids like 0x30, 0xAF and 0xB0, the runway-number cutoff 37, and the feet/metre factor written as both 3.28084f and 3.2808399200439453. This makes the code hard to read and easy to get subtly wrong. I want these replaced with the existing named enum values and one shared conversion factor, with no change in parsing, display or distance results.

In the runway record, child records are stored in fixed workItems slots: markings in 0, lighting in 1, and primary and secondary approach lights in 2 and 3. Surface parsing maps raw 126 to 254 and folds the beach and water codes 5/6 into 1 and 10/11 into 3. The distance code divides lengths by 3.28084f when Dimension is Feet. The same kind of literals appear in the taxiway path, apron, parking and distance code, and the feet factor is written inconsistently there. I will swap each literal for the name it already stands for: Elements members for the slots, RunwaySurface.UNKNOWN, GRASS and CEMENT for the surface codes, AirportElementID values for the record ids, RunwayNumber.NORTH for the cutoff, and FSConvert.FeetPerMeter for the factor.

This only works if the names match the numbers exactly. I have to check that Elements.Markings, Lighting, PrimaryApproachLights and SecondaryApproachLights are 0 to 3 in that order, that UNKNOWN is 254, GRASS is 1 and CEMENT is 3, that NORTH is 37 so the "< 37" prefix-stripping rule stays the same, and that P35Apron, Apron2 and P35Apron2 are 0xAF, 0x30 and 0xB0. The casts to int, byte or short are needed where the value is compared with or stored in a raw integer. For the factor, the parking code has been using 3.2808399200439453, the double value of the float 3.28084f, so FeetPerMeter should probably hold that value. Otherwise the rounded parking radius and the runway extent distances could shift slightly. Where the old code multiplied by a float, I keep it a float with a cast.

Other places in the project probably use the same literals, so I should search for them and update them the same way. Tests should check that raw surfaces 5, 6, 10, 11 and 126 come out as the same enum values as before, that each child record type lands in the same slot, that runway ids such as R09 still format as "09", and that a 20 m radius still shows as 65.62 ft.